The simulation code has accumulated small noise that makes it harder to read and review. Output lines are wrapped in needless string casts. The force expressions carry doubled parentheses. The vector division operator ends a statement with a stray extra semicolon. The particle constructor assigns its force field to itself in a chained assignment. None of this is a bug today, but it hides the real logic and invites mistakes when the physics is edited. I'd like this noise cleaned up with no change to what the program writes or computes.

Today the dump writer builds each box-bounds line with a String cast around an expression such as `model._x + " " + model.x_`, then appends the line break. The same pattern appears for every particle row in `model.Particles`. In C#, `+` evaluates left to right, and once a string operand appears, everything after it is concatenated as text. The inner expression is therefore already a string, and the cast does nothing. Dropping the cast and the wrapping parentheses gives the same result. The numeric field on the far left meets `" "` before it meets any other number, so it is formatted the same way. The comma-to-dot replacement that runs later sees identical text.

The pair and wall force lines compute `12 * epsilon / z * ((Math.Pow(z / r, 13) - Math.Pow(z / r, 7))) * e`. The outer pair of parentheses only groups what the inner pair already groups. I keep exactly one pair, because it is needed: it makes the difference of powers a single factor before multiplication by the vector `e`. Removing it entirely would change precedence. The wall length scale `z2 = ((Const.a0)*0.2)` has the same redundancy, and `Const.a0 * 0.2` is the same value. I leave `(Const.dt)` and the rest of the velocity updates alone. They are harmless, and touching them widens the review without benefit.

In `operator /` on `Vector3D`, `res.X = v1.X / a; ;` contains an empty statement. It compiles and does nothing, but it reads like something was deleted by accident, so I remove it. In the particle constructor, `F = F = new Vector3D();` assigns the new vector to `F` and then assigns that result to `F` again. It reads like a half-finished edit, perhaps one meant to initialise a second field. The constructor already sets `V` separately, and I have no evidence of another intended target, so the honest fix is a single assignment. I'll still glance at the field list to confirm that nothing else was meant to be initialised there.

I don't rewrite the string building with a StringBuilder or an invariant-culture format, even though the repeated `str +=` in a loop and the comma replacement suggest it. That would change behaviour and performance characteristics and deserves its own change. The same goes for the force comment noting that r≤0 blows up or flips sign. That is a real numerical concern, but this pass is strictly about readability. Mixing in a guard would make it impossible to verify that nothing else moved.

There are no edge cases in the usual sense, because every edit is semantically neutral. The one place to be careful is the concatenation order. If an operand before the first string literal were numeric-plus-numeric, removing the grouping could turn concatenation into addition. Here, every line starts with a single field followed by `" "`, so that can't happen. Nothing else in the project should need to change, since no signatures, names or fields are affected.

A test should pin down that a dump of a small fixed model produces byte-identical text before and after the cleanup, including the box-bounds lines and the particle rows. It should also check that one integration step on a fixed configuration yields identical velocities for the pair force and the wall force. Doubles computed through the same operation order should match exactly. A trivial check that `Vector3D / a` divides all three components, and that a freshly constructed particle has zero `F` and `V`, covers the remaining two spots.